The exchange shop screen is an empty stub, so players cannot browse goods or spend tickets. They need to see goods by sort, page through them, preview a good on their hero or read its details, and confirm a purchase at its ticket price.

Today an InvGameItem knows its base item, enchant and hole data, but nothing about where it sits in the exchange shop. The shop screen has to show a confirmation with the ticket price and then send the purchase to the server by the good's shop id. I want both of those values carried on the item. A separate wrapper or lookup table keyed by item would be the other route, but the grid, the preview and the confirm dialog already pass InvGameItem around. I add ShopGoodID and ShopExchangePrice as plain properties, and the exchange manager probably fills them when it builds the list for a sort.

The price has to be multiplied by the count in ConfirmBuyItem2. I also add IsBagOfGold, which checks for base item type 101, so the shop and other code can treat gold bags specially without repeating that number. A test should check that items which are not shop goods keep both fields at zero. It should also check that IsBagOfGold is true only for type 101.